The expense extract tasks still tag their batches with the old BECBATCHTYPEENUM.Expense value and look up the last successful run with it. The batch-type enums now use Payment_Requests and Payment_Confirmations naming. The expense request batches need to line up with that so they are recorded, filtered and dispatched consistently.

This class builds its batch record with BatchType set to BECBATCHTYPEENUM.Expense. When it works out the start date, it asks DynamicsAX.Expense.Batch.LastSuccessfulBatchTime for that same Expense type, and it uses that time only when a start date is configured and that date is earlier. The dispatcher that picks the task class now switches on Payment_Requests and Payment_Confirmations. The confirmation tasks already use Payment_Confirmations, and the invoice side uses BICBATCHTYPEENUM.Payment_Requests. So the expense request path has to move to Payment_Requests in both places. If it does not, the batch it writes and the history it reads would not match the type the dispatcher runs it under. The Expense member is probably gone or renamed, so leaving it may not even compile.

I change both spots together. The batch this class creates and the batch time it reads must stay on one type, so each run's lookup finds that run's own history. The sibling expense tasks that read extract definitions and last batch time change the same way. Other references to the Expense member elsewhere still need a search. Existing batch records stored under the old enum value may need a look too, since the last-success lookup depends on how that value maps.

A test should pin down three things. The built batch carries Payment_Requests. LastSuccessfulBatchTime is queried with Payment_Requests. A confirmation batch's success time does not change the start date of a request run.